Rendered drawings in the PDF reports print at the wrong size when no width or height is set on them. PdfSharpCore reads every embedded picture as 96 dpi and ignores the resolution written into the PNG. The drawings should print at the size they were rendered for, in every report view.

Every report view builds its plate or part drawing with getPictureFlaeche or getPictureAnbauteil. It wraps the PNG bytes with BildQuelle, which is an in-memory source created through FromBinary under a GUID name, and passes that to paragraph.AddImage or cell.AddImage. getBytes writes a dpi into the PNG, but PdfSharpCore treats every picture as 96 dpi. A picture left at its natural size therefore comes out scaled by the ratio between the render dpi and 96. The fix is to set the MigraDoc image's resolution from the PNG metadata, which SixLabors.ImageSharp.Image.Identify can read without decoding the pixels.

I plan one helper that takes the container's AddImage as a delegate plus the bytes. That way paragraphs and table cells share one path, and each call site stays a single statement. Putting the dpi into BildQuelle itself probably cannot work, since the image source likely does not carry a resolution. Every view that calls AddImage(BildQuelle(...)) needs the same switch. A PNG without dpi metadata still needs a check that it falls back sensibly. When one side is set and the aspect ratio is locked, the resolution cancels out, so pictures that are already sized stay as they are. A test should check that a PNG rendered at a known non-96 dpi gets that resolution on the Image, and that sized pictures keep their dimensions.